In GeometryTest, the list of x/z points built from the marker objects and passed to Geometry.PointInPolygon is called `transforms`. That misleads readers, since it holds 2D vertices, not Transforms. Give it a name that says it is the polygon being tested, with behaviour unchanged.

The test script walks `objs`, reads each Transform's position, and keeps only x and z as a Vector2. It then asks Geometry.PointInPolygon whether the tester's x/z lies inside, colouring the tester red if it does and green if not. The list is named `transforms`, which suggests Transform references when it actually holds the polygon's vertices. Next to the `foreach(var trans in objs)` loop, that makes the code harder to follow. Naming it `polygon` matches the role it plays as the first argument to PointInPolygon.

This is a pure local rename. The declaration, the Add inside the loop, and the argument to PointInPolygon all change together, and nothing else in the file refers to the variable. The point order, the x/z projection and the colour logic stay exactly as they are, so there are no new edge cases. The existing behaviour, red when inside and green when outside, is what any check should confirm still holds.